The timing utility's absolute tick counter follows the wall clock, so it can jump backwards or forwards when the system time is adjusted (for example by clock sync or daylight-saving changes). Busy-wait delays and elapsed-time measurements built on it then misbehave. It should be steady and monotonic.

AbsoluteTicks currently returns DateTime.Now.Ticks. That is wall-clock local time, so any adjustment of the system clock shifts it. A busy loop waiting for a number of ticks could then end early or spin for far too long. The documentation already says the rate is hardware-dependent and that callers should use Ticks, so the source can change. I'll read System.Diagnostics.Stopwatch.GetTimestamp instead, which is monotonic, and scale it to DefaultPartsOfSecond per second using Stopwatch.Frequency. That keeps the unit the rest of the class probably expects.

The naive timestamp * DefaultPartsOfSecond / freq can overflow a long when the timestamp is large and the frequency is high. So I split it into whole seconds plus the remainder scaled separately. The remainder is below freq, which keeps the product small. The value no longer means a calendar date, so any code that turns AbsoluteTicks into a DateTime still needs a look. Tests should check that successive reads never decrease, that a known sleep gives roughly the expected tick delta, and that the conversion stays correct for large timestamps.